The product is being rebranded from Valvatro to Rvolution, and the shared API library and cloud client now carry the Rvolution name. The YouTube extractor helper still refers to the old Valvatro names, so it no longer builds. It should use the new names and keep behaving as before.

Right now the helper imports Valvatro.Api.Common.Results to get GetYoutubeRegexResult. Unless it has already exited early with yield break, it fetches the regex by yielding ValvatroCloudClient.GetYoutubeRegex, and the callback stores the result in a local. The shared library's namespace and the client class have been renamed to Rvolution, so both references are now stale.

I could add a using alias or a thin ValvatroCloudClient shim so this file compiles unchanged. That would keep the old brand alive in the code, so I'll switch the using and the client call to the Rvolution names directly. The callback, the null-initialised result and the early exit stay exactly as they are; only the names change. The same rename has to go through every file that imports Valvatro.Api.* or uses ValvatroCloudClient or ValvatroBusiness. String literals that still hold the old brand need a separate look, because a plain identifier rename won't reach them. The test is that the project compiles with no remaining Valvatro identifiers, and that GetYoutubeRegex still delivers its result to the helper.